In the menu, if I click Profiles and then go back to Options before the Options panel has finished fading out, Options should be the open panel again and take clicks. Today the returned panel can end up not interactive, leaving the menu stuck.

The menu test already covers the plain switch. Clicking Options opens that panel at alpha 1. Clicking Profiles then makes Profiles the open panel, with Options at alpha 0 and Profiles at 1. What it never does is interrupt a fade. The likely cause is in the menu code, which I still need to check. Switching away probably starts a fade-out that clears the CanvasGroup's interactable and blocksRaycasts. If that coroutine or tween keeps running, or finishes after the panel is reopened, it can leave the reopened panel unable to take input.

In the test, I click ProfilesButton, let about 0.2 seconds run so the fade is partway, then click OptionsButton. I assert that Open is OPTIONS and that the OptionsPanel's CanvasGroup has both blocksRaycasts and interactable set. The existing Profiles click and its assertions follow unchanged. They pin down that a full switch still works cleanly after the interrupted one, so any fix must not leave a stale fade running.